The settlement print form still turns each settlement total into its written-out upper-case Chinese amount through the `FenvoRix`-based `FastReport` helper. That makes this form depend on a library the rest of the forms are moving away from. All the written amounts on the form, Sumamt through InPolicyRangeAmount, should come from the project's own FastReport helper, the same one the other settlement print code uses. The printed wording should be unchanged, and the form should no longer need that external namespace to build.

Right now the form reads each settlement field from `ret1` using `JsonHelper.getDestValue` with paths of the form `result.data.settlement[0].<Field>`. It passes the string to `FastReport.FastReportFunction.MoneyToUpper`, which returns the upper-case written amount directly as a string. Fourteen fields go through this path, from Sumamt to InPolicyRangeAmount. The `using FenvoRix;` directive at the top exists to reach that helper. The comment above the block says these are the printed words, and the signed numeric copies are computed separately later, starting with the Balance arithmetic. So the only part I need to touch is how the text is produced.

The other print form that builds `_ChineseUpperCase` strings is also moving off `FastReportFunction.MoneyToUpper`. It now calls `FastReportFrom.FastReportFunction.moneyToChinese(...)` and then `.ToString()` on the result. I'll do the same here so both forms use one conversion routine instead of two libraries that might disagree on rounding or on how they write zero. `moneyToChinese` apparently doesn't return a string directly, since the other form appends `.ToString()`. I'll append it too, so the local variables stay `string` and nothing further down needs to change.

Once every call goes through `FastReportFrom`, nothing in this file needs the `FenvoRix` namespace, and I'll remove that directive. I still need to confirm that no other identifier in the file resolved through it. The hunks only cover the top of the file and this block, so the remaining body needs a build to be sure. I'll also check that `FastReportFrom` resolves from `DordaVik.Forms` with the existing usings, because I'm not adding a directive for it.

The alternative would be a thin local wrapper that keeps the `MoneyToUpper` name. That adds a second name for the same routine, and it diverges from how the sibling form is being written. A direct call matches the rest of the change.

Edge cases worth looking at: `getDestValue` can probably return an empty string for a missing field. The old helper's behaviour on empty input may differ from `moneyToChinese`, which might throw or return an empty or zero word. Negative amounts matter too. In the sibling form, Sumamt is converted from the signed `LSumamt`, but here Sumamt uses the raw response string. Refund-style negative strings or values with more than two decimals could also come out differently. I'm not changing which inputs are passed, only the converter.

A test should feed a known settlement JSON through this block and check the fourteen strings against the expected upper-case wording. It should cover a whole yuan value, an amount with jiao and fen, a zero, and a missing field, so any difference between the two converters shows up before a printed receipt goes out.